Hunters ignore the kikkos that are already in the level when it starts. They only ever go after kikkos that have respawned, so a hunter near a starting kikko just keeps wandering. Separately, a collected kikko or other ally can fail to come back at all when its respawn lands on a node that is already occupied. Hunters should chase any live kikko in range from the first frame, ignore one that is gone, and every collected ally should reliably reappear.

In the level build, the kikko spawner is created before the hunter spawner, and the hunter spawner gets its prey spawner handed over at construction. If creation order is also update order, then the kikko spawner probably announces its first kikkos before the hunter has started listening, so those kikkos are never known to the hunter. I want to build the hunter spawner before the kikko spawner and keep the grace, super caps and enemy spawners with it. Because the kikko spawner does not exist yet at that point, preyEntitySpawnController has to be set afterwards with Build.Set instead of being passed in. I prefer this to making the hunter scan for existing kikkos, because the announcement path already exists and only the order is wrong.

The respawn coroutine calls SpawnEntityAtNode(GetRandomNode()) a single time after respawnTimeout. If that node is busy it refuses, and the ally never returns. I will remember respawnableAllyInstances.Count and, while the count stays the same, try another random node once per frame until one accepts.

For tests, the existing "dead player near" brain case now sits 2 units from kikko L. It should expect Chasing with L's transform (Play.Kikko(11f, 3f)) rather than Wandering. HunterChasesRespawnedKikkos should show that a hunter stays Wandering while the kikko is inactive and switches to Chasing once it respawns. A play test should repeatedly collect kikko M while the other kikkos are alive and check that it comes back each time. Another should check that the hunter chases one of the level's first kikkos.